When a relation is added to a project, participants get a notification and an email saying the project "has been deleted". This is alarming and wrong. Both texts should say a relation was added to the project. Failures while sending project messages should also be logged properly, not just written to the console.

In this file, the branches for ProjectMessageType.AddRelation carry the text of a delete message. The short message says "Project '{0}' has been deleted.", and the email body passed to GenerateEmailBody says "The project {0} has been deleted..", with a doubled period. Recipients are told a project is gone when only a relation was added. I will rewrite both strings to say a relation has been added, keeping the quoted name in the short message and the unquoted name in the body, so they match the style of the other branches. The catch around the message send only calls Console.WriteLine(exp.Message), which drops the stack trace and bypasses the log. I will route it through m_logger.Error with the exception attached, and it will still swallow the exception.

A test should call ProjectCommon.SendEmailToParticipants with AddRelation for a project named "Bridge". It should assert that the queued mail's Subject is exactly "A relation has been added to project 'Bridge'." and that the Body contains "A relation has been added to project Bridge.".